The shared record-result values that edit dialogs report back have been consolidated into a single set (Initial, Changed, Success, Deleted, Aborted, …), and query creation now takes a plain integer type. The service-query browser still uses the old result names and the old enum argument for export, so it no longer builds. It should compile against the new names and keep working exactly as before when editing, detecting stale or deleted rows, and exporting a query.

Today the browser's edit command starts from RecResults.NoResult and only opens QueryBuilderEditDialogCX while the result is still that starting value. For an existing id it compares the stored timestamp with the dialog's; on a mismatch it refills the row and marks the result AlreadyEdited. A confirmed dialog sets OK, takes the dialog's QueryId, and the method returns true only for OK. The export command builds its query with RalbeRioQuery.CreateQuery(SqlFormat.ServiceQuery). None of those names match the consolidated result set or the new factory signature, and other handlers already use Initial, Changed and Success.

I'll keep the logic untouched and only map the names: the starting value becomes Initial, the stale-row case becomes Changed (the same value other handlers refill on), and a confirmed dialog becomes Success, which the return check also uses. Inventing a separate "already edited" value would break the shared switch statements that other handlers run on this enum. The deleted branch keeps whatever it sets now. ShowRecDetailResult is still worth a look to confirm it handles Initial, Changed and Success with the intended messages.

For export I pass 1 to CreateQuery. The custom-query viewer now passes 2 where it passed DataEntityTypeEnum.SHRep_LstType, not a SqlFormat value, so that call does not show which integer means a service query. Still, I need to check that 1 really is the service-query kind before relying on it. A test should cover all three edit paths: a stale timestamp refills and returns false without opening the dialog, a cancelled dialog returns false, and an OK returns true and moves Id to the dialog's QueryId. It should also check that an exported file round-trips as a service query.